When a file directory record has no book type selected, this form crashes with a null reference instead of carrying on. The save path already stores a single space in that case. This path should behave the same way, so records without a book type work instead of throwing.

Right now the code builds a filedirectory object from the form controls and sets cBooktypecode by calling ToString() on cboBookType.EditValue with no null check. When no book type is chosen, EditValue is null and this line throws. The comment already there notes the mismatch: the save path substitutes a single space when the book type is missing, so the two paths treat the same empty state differently.

The smallest fix is to mirror the save path inline. If EditValue is null I use " ", otherwise I keep ToString(). I'm not using an empty string or the combo's Text, because a single space is what the save path stores, and any code comparing or querying on cBooktypecode probably expects that same value. I'm not changing the save path or pulling the rule into a shared helper; it's one line. A test should confirm a null EditValue gives " " and a selected value is passed through unchanged.